Inside the PowerPoint add-in, the client's windows fail to appear. These windows carry the 064 theme's presentation attributes. The add-in's own presenter has no idea how to show views with those attributes, and their view models expect to resolve 064's presenter from the container. The client windows should open in the add-in the same way they open in the standalone host.

At the moment the client core constructs `Web.Client` and registers it as a singleton under both `IClient` interfaces, and it does nothing else about presentation. When the add-in hosts us, it builds the IoC container and registers its own `IMvxViewPresenter`. That presenter handles only its own attribute types, so our Metro attributes have no matching action. The view models also resolve `IMetroMvxWpfViewPresenter`, and nothing registers it. I don't want to replace the add-in's presenter, because other plugins depend on it. My plan is to try to resolve the existing presenter. If it is an `MvxAttributeViewPresenter`, I create a `MetroMvxWpfViewPresenter`, register it as a singleton so the view models can find it, and copy its attribute-to-action entries into the add-in presenter's dictionary. Where a key already exists, my entry overwrites it.

If no presenter is registered, or the one registered is not attribute-based, I skip all of this. That protects the standalone host, which probably already sets up its own presenter and should be checked. The add-in also has to load its plugin types before the application setup runs, so that the setup can find their views. A test should check that, given an attribute presenter, the Metro attribute types end up in its dictionary and the Metro presenter resolves.